Several small helpers in the SeltaBex static utility class misbehave. IsNumeric and IsInt accept strings with no digits at all, such as "", "+", "-", "." and "-.". The file-name helper returns only the second-to-last segment for names with several dots. GetPictureData fails on files that are read-only or already open for reading elsewhere. GetUrlData can garble UTF-8 text and leaves the response open when an error occurs. ValidPrinter does not recognise the G&G brand. Each helper should give the obvious correct answer, because callers rely on them for validation and I/O.

The validators use patterns in which every part is optional. `^[+-]?\d*[.]?\d*$` matches the empty string, a lone sign, and a lone or signed dot. `^[+-]?\d*$` has the same problem for IsInt. For IsInt the simplest fix is to require at least one digit with `\d+`. IsNumeric still has to accept forms such as "5.", ".5" and "-.5". Listing every alternation would be clumsy, so I will keep the body as it is and add a lookahead after the sign that demands a digit, possibly after a dot. The tests should loop over "", "+", "-", "." and "-." for both validators, and the existing positive and negative cases should keep passing.

The name helper splits on "." and returns `tmppah[tmppah.Length-2]`, so "my.photo.png" becomes "photo". Taking everything before the last dot with `LastIndexOf('.')` keeps inner dots. The existing length check still routes single-segment names to the else branch.

GetPictureData opens the file with only FileMode.Open, and that defaults to read-write access. It therefore fails on read-only files. It also fails when another handle already has the file open for reading and shares read only. Asking for FileAccess.Read is all it needs. The test should call it while a File.OpenRead handle is still open.

GetUrlData decodes each buffer on its own with `encode.GetString`. A multi-byte character that straddles a read boundary is split and comes out as replacement characters. A stateful Decoder from the same encoding keeps partial sequences between reads. I will decode into a char array sized with GetMaxCharCount and flush when the read returns zero. Separately, `response` is declared inside the try block, so the catch cannot close it. Moving the declaration above the try lets the catch close it before returning string.Empty. Finally, the printer brand list contains the HTML-escaped literal "G&amp;G", so ValidPrinter("G&G Printer") fails. It should be a plain "G&G", and a test should assert that exact case.